If the device's language or region changes between two ad checks, the saved time of the last menu video no longer reads back correctly. The menu video then misbehaves or throws. The stored time should survive a culture change, so the menu video interval keeps working for players who switch languages.

AdSdk saves lastDT with DateTime.ToString() and reads it back with Convert.ToDateTime. Both follow the current culture. A time written under ko-KR does not have to parse under en-US, and when it fails, ShowSwitchMenuVideo never gets to the video. I'll make both the save and the load use CultureInfo.InvariantCulture. The value then has one fixed format whatever the language. That means editing every place lastDT is written: the OnResume-style path and the menu-video path. The load also switches to the plain string Load and skips empty values, not just null ones. Values already saved in a local culture probably stay a risk, and I should check that.

The test boots ads with u3d and a menu_video_interval of 0. It pauses and resumes under ko-KR, then calls ShowSwitchMenuVideo under en-US. It restores the culture in a finally block and expects two shown videos.